The file-history interface lets callers read and add recorded states, but it gives no way to delete a file's history. Only the concrete implementation can do that, and only from inside its own assembly. Callers working through the interface need to be able to delete history. Several shared result and flag enums also lack plainly named "success" or "no error" values, so consuming code has to use less obvious members to express success.

The history interface exposes GetState and AddState(bool exists, string text) and nothing else. The concrete class in the Undo code already has a Delete method that sets myDeletedFlag and walks its states, but the method is internal, so interface consumers cannot reach it. I am adding Delete() to the interface and making the existing method public so it can implement the interface implicitly. I prefer this to exposing a new cast-based path, because callers should not need to know the concrete type. Any other implementers of the interface will now fail to build until they add Delete. That needs a search across the project, and test doubles are the likely place to break.

The enum changes other than QER_NoFileModified are aliases, not new values. NoError maps to EditOk in the edit result enum and to SaveOK in QuerySaveResult. None maps to AllowInMemoryEdits in QueryEditFlags. QER_NoFileModified is 0x00000000 in QueryEditResultFlags. Because they are aliases, existing numeric values stay the same, and comparisons or switches on the old names keep working. One caveat is that switch statements cannot use both an alias and its original name as case labels. A test should check that each alias equals its target value, and that Delete called through the interface sets the deleted state.